Two install requests for the same stored app id that arrive close together can both pass the availability check. Both then start an install, because the check and the DaInstallStart mark are not atomic. Only one install per id should proceed until a callback reports a final state.

Inside its Task.Run, AppInstallByStoredId calls IsAvailableToInstallByStoredId and then SetAppInstallState(storedId, DaInstallStart) as two separate steps. The doc comment even admits they are not under one lock. Two tasks for the same storedId can both read "available" before either writes DaInstallStart, and both go on to build an InstallControl and call install. I want the read and the mark to happen inside one lock(appInstallState). The result goes into a local bool, and logging, handler creation and the install call stay outside the lock so it is held only briefly. Locking on appInstallState only helps if the other code touching that collection, such as the callback path that writes final states, uses the same lock object. That still needs a look. If it is a Dictionary mutated elsewhere without the lock, that path should take it too. I also update the comment to say the check and mark are now under one lock. A test should fire many concurrent AppInstallByStoredId calls for one id and assert that install runs exactly once until a final-state callback arrives.